The camera shake always moves whatever camera is tagged as main, not the camera the shake component is meant to drive. In scenes with no main-tagged camera, or with a different one, the shake breaks or moves the wrong object. It should shake and then restore its own target camera.

Right now the update loop reads or writes `Camera.main.transform.position` four times: once to build the jittered position, once to apply it, once to compare it with `cameraOrigin`, and once to snap back to `cameraOrigin` when the time runs out. That ties the effect to the main-tagged camera. If no camera has that tag, `Camera.main` is null and the update throws. If another camera is tagged, that camera moves while the intended one stays still. `Camera.main` also does a lookup on every call. I will switch all of these accesses to the component's own `cameraObject` transform. The jitter range, the per-frame decay and the snap-back logic stay exactly as they are.

I still need to check where `cameraObject` gets assigned and that `cameraOrigin` is captured in Start from that same transform. Otherwise the snap-back could jump to another camera's position. A missing assignment would now give a null reference instead of a wrong target. A test should shake a camera that is not tagged main and check two things. Each frame its position must stay within `strength` of `cameraOrigin`. After the shake time runs out it must return exactly to `cameraOrigin`, with `isShaking` cleared.